The loop over labCon.SymbolObjectBinding in PEAdvisor uses an opaque loop variable, item10. That makes the removal logic harder to follow. The variable should get a name that says it is a binding entry, with behaviour left exactly as it is.

This loop walks labCon.SymbolObjectBinding as DictionaryEntry values. It casts each key to LabelLookup and compares SymbolID and PropertyName against the current symbol's ID and the property name with the mode suffix. The comment above explains that matching keys are collected and removed from SymbolsCollection after the loop, because removing them during the foreach would break enumeration. The loop variable is called item10. The name tells a reader nothing about what it holds, so the intent of the loop is harder to see than it needs to be.

I am renaming it to bindingEntry and updating the one place it is used, the Key access. Nothing else changes: the same cast, the same conditions, the same deferred removal. Because the variable is local to the foreach, the rename cannot clash with other names, as long as no enclosing or nested scope already uses bindingEntry; that is worth a quick check. No new test is needed. Existing behaviour around removing symbol bindings should stay the same, and a successful build confirms the rename.